Updating a scheduled task, either on its own or together with its targets, checks access rights only against the task data the caller sends. It never checks the task as it is currently stored, so the caller's rights over the existing task are not verified before it is overwritten. Updates should also be refused when the caller has no rights over the stored task. Separately, the access check fails with an exception when a task has no regions recorded, and such tasks should be handled normally.

Both update endpoints call ValidateAccessRights on the incoming ScheduledTask. The targets variant also passes the supplied RegionIds. Neither looks up the record that is about to be replaced. The fix is to load the stored task by taskId through TaskControlProvider.GetTask and run ValidateAccessRights on it before writing. In the plain update path a provider is already open, so I can do the lookup there just before UpdateScheduledTask. In the targets path I open a short-lived provider right after the existing check and before ValidateContents, which keeps the current structure. If GetTask returns null I skip the extra check and let the update path behave as it does today. Checking only the stored task would not be enough, because the incoming data must still pass too, so I keep both checks.

Running ValidateAccessRights on stored tasks brings up a problem inside it. When anyRegion is not set, it splits taskInstance.Regions on commas and parses each part as a Guid. A null Regions throws, and an empty string fails to parse. I guard that branch with string.IsNullOrEmpty, so taskRegionIds keeps its initial value. I still need to check what that initial value is and how it is compared afterwards. Tests should cover these cases: rejecting an update when the stored task is outside the user's rights even though the payload is within them, allowing a legitimate update, and handling a stored task with empty or null Regions without an exception.